The PNR record parsing helpers slice the LUID and the timestamp out of raw sensor frames using bare numeric offsets and lengths. The same numbers appear in several places: the multi-record parser, the single-record parser and GetTimeForSingleRecord. This makes the frame layout hard to read and easy to get out of step with the message definition. The slicing should follow the frame layout already defined for PNR messages and LUIDs, so that the layout is described in one place. Parsing behaviour must stay exactly the same.

Each place that reads a frame currently takes the timestamp with SubArray(9, 8), and the two parsers also take the LUID with SubArray(1, 8). This happens in the loop over individual records, in the single-record path that works on data, and in GetTimeForSingleRecord. The numbers say nothing about what they mean, and they repeat knowledge that probably already lives with PNRMessage and LUID. If the frame format ever moves a field, each of these copies would have to be found and edited by hand.

I'll replace the offsets with PNRMessage.LUID_POSITION and PNRMessage.TIME_STAMP_POSITION. For the lengths I'll use LUID.LuidLenght and PNRMessage.TIME_STAMP_LENGHT. The spellings are odd, but those are the existing names, so I reference them as they are rather than renaming anything here. I still need to check that these constants really hold 1, 8, 9 and 8. If any of them differs, the edit would quietly change the parsing.

I'm leaving the length guards alone, such as the "9 < length" check before taking the LUID. The comments about frames shorter than 17 bytes and about the length byte minus 17 also stay. Tying them to the constants would be a separate and riskier step, and the 17 should probably equal the timestamp position plus its length. A test should feed a known frame through both parsers and GetTimeForSingleRecord. It should assert that the LUID bytes and the millisecond value match what the hard-coded offsets produce today. It should also cover a short frame, to confirm the fallback branch is still taken.